When an air-handling appliance has a count of zero or no count at all, splitting the room's heat load across units divides by zero and the load calculation fails. Such units should be handled as a single unit so the split still yields sensible cooling and heating values.

Right now, when totalCapacity is above zero, the code scales each unit's cooling and heating load by its BlowSendOutputValue delivery. It then divides by number, which comes from appInfo.Count.GetValueOrDefault(), and by totalCapacity. A null or zero Count therefore gives a divisor of 0. With decimal arithmetic that throws a division-by-zero exception instead of producing a result. The comment above the block already warns about this case. The zero-airflow path skips the division, so it is not affected.

I'll clamp the divisor with Math.Max(count, 1), so a missing, zero or negative count behaves as one unit. I prefer this to skipping the unit or leaving its load unsplit, because it keeps the per-unit share formula the same for every valid count. I'll reword the comment to describe the new behaviour. A test should check three things: a null or zero Count produces the same rounded values as Count = 1, no exception is thrown, and counts above one still divide as before.